Several cmdlet source files fail to build, or build unreliably, because the simple names MoHelper and BaseCmdlet resolve ambiguously. More than one imported namespace appears to offer a type with that name. The files should compile cleanly, with every unqualified use resolving to the intended SDK MoHelper and the ViCore BaseCmdlet, and the existing code should keep working without edits.

This file imports both EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet, and it imports the Sdk one twice. It also imports EvteTo.VimAutomation.Sdk.Util10 next to the ViCore Util10 and Interop namespaces. Unqualified references to BaseCmdlet and MoHelper in the body probably now match more than one candidate, which gives ambiguity errors. The Sdk namespace may also hold a BaseCmdlet namespace or type that collides with the ViCore class.

I can either qualify every use in the body or add using aliases. Aliases pin each name in one place. They leave the class bodies unchanged, and a using alias takes precedence over types brought in by namespace imports. So I add MoHelper pointing to the Sdk.Util10 type and BaseCmdlet pointing to ViCore.Util10Ps.BaseCmdlet.BaseCmdlet. The same pattern applies across the other cmdlet files, with TaskInterop or CmdletWorker aliases where needed. In one file no BaseCmdlet alias is added, and the base-class reference is fully qualified instead of the existing BaseCmdlet.BaseCmdlet form. The check is simply that the project compiles and the cmdlets still derive from the ViCore base class.